When a player holds more than one copy of the pain-fuel dump card, removing just one copy turns the dumping behaviour off completely, even though copies remain. The effect should stay active until the last copy is gone. The card should also show its intended art.

Right now OnAddCard finds or adds the shared PainFuelMono and sets isDumping to true. OnRemoveCard sets it back to false. Because that flag is boolean, it cannot tell one copy from several. Dropping any single copy clears the effect for all of them. The Parry card on the same mono has the same problem. So I am switching both to counts. Each add increments painFuelStacks, and each remove decrements it, clamped at zero with Mathf.Max. That clamp matters if removal runs without a matching add or runs twice. The mono then needs the counter field, and its logic has to treat a count above zero as active. That part still needs a look. I'm also pointing GetCardArt at Assets.ElasticPainFuelArt.

I considered keeping the bool and recounting held copies on every remove. A counter is simpler and matches how Parry is being handled. A test should add two copies and remove one, and the effect should stay active. Removing the second should turn it off. A stray extra remove should never push the count below zero.